ClientVersion misbehaves on malformed or foreign input. A version string with only two or three dot-separated parts gets past validation, then crashes with an index error instead of the expected argument error. Equals(object) throws when given null or a non-ClientVersion, so collections or comparisons involving other types blow up. Both should fail or answer cleanly.

Right now the string parser splits on '.' with empty entries removed and rejects only lengths above 4 or below 2. It then reads parts[0] through parts[3], so any two- or three-part string throws IndexOutOfRangeException rather than ArgumentException carrying WRONG_VERSION_STRING. I considered handling shorter strings by defaulting the missing parts, but the code reads all four parts unconditionally and the comment describes the format as Major.Minor.Revision.Build. So I am requiring exactly four parts. Because empty entries are dropped, "1..2" counts as two parts and is now rejected too. Callers that relied on the old exception type probably need a look.

Equals(object) currently throws ArgumentException for null or any other type, which breaks the usual Equals contract and hurts hashed or generic collections. It should simply return false and leave the typed Equals path as it is. Tests should pin down the following: two- and three-part strings, and "1..2", throw ArgumentException. A well-formed four-part string still parses. Equals(null) and Equals of a different type return false.